The OneDrive account configuration no longer satisfies the OAuth account-configuration interface. That interface now requires granted scopes, a login URI, a non-expiring-token flag and a token-refresh operation. The class must build again and behave neutrally on those members, as the other OAuth providers do.

IAccountConfigurationWithOAuth now has members that OneDriveAccountConfiguration does not provide: GrantedScopes, LoginUri, OAuthAccessTokenDoesNotExpire and TryRefreshAccessToken. Until they exist, the class does not compile. The same gap hits Google Drive, Dropbox, Teams and the online-meeting base, so I am applying one uniform pattern everywhere. I use explicit interface implementations qualified with global::RenriVel.Accounts so the defaults do not show up on the class's public surface or in its serialized shape. I am not adding public properties, because those could leak into JSON or clash with names the partial class may declare elsewhere.

The defaults are neutral. GrantedScopes returns an empty array and its setter discards the value. LoginUri is null. The token is treated as expiring. TryRefreshAccessToken sets oauthResult to default and returns false, which keeps the NotNullWhen(true) contract. Callers probably fall back to their existing refresh path, but that still needs a check. A test should pin down these defaults through the interface.